The auto-update types, among them the update checker service interface, its implementation, the host application, the update source and the forced-check interface, carry unreadable identifiers and sit in a namespace with an unreadable name. Anyone wiring or testing the updater has to juggle meaningless names. The update API should live under Melvemex.AutoUpdate with descriptive names such as IUpdateChecker, so consumers and tests read clearly.

Right now this class keeps an updateChecker field typed as KFEDFDOCDLHKFEBLGLMMCKNHGKGLMOPEBCPE.EECOINFFHGBNKINKEJEMJCECFEDHPCOOHDDD and takes the same type in its constructor. That interface is the update checker service and has no members. I am moving it into Melvemex.AutoUpdate as IUpdateChecker. The implementation is being renamed too, from KHPAEOHDIFHPMENHDLFLPGNPHJIBCHCDMLAL to UpdateChecker, and it already uses Melvemex.AutoUpdate. Once that happens the old names stop compiling, so every reference has to follow. The rename can't live alongside the old names. An alias or a forwarding interface would only keep two names around for one concept, so a clean rename is better. Here I only retype the field and the constructor parameter and use the fully qualified Melvemex.AutoUpdate.IUpdateChecker. That matches how the file already qualifies OPIPCEALLBAIEAJHKCGELMCBCAENBDJCACNK types inline, and it avoids touching the using directives.

Other places have to move with this. The registration list's RegisteredTypes entry and the place that builds the checker (HostApplication, UpdateSource, UpdateConfiguration) need updating, along with the test usings. I should probably also search the solution for any leftover KFEDFDOCDLHKFEBLGLMMCKNHGKGLMOPEBCPE references. Behaviour should not change. A test should confirm that the registry resolves the registered IUpdateChecker for the key and that this constructor still accepts it. The existing checker tests should pass unchanged against UpdateChecker.